The activity model's entity wrappers, including ActivityControlLink, are full of casts that add nothing. Values are cast to the type they already have: the result of UnproxyEntity, assignments to SemanticElement, and assignments to Parent. This noise makes the delegation code harder to read and can hide the casts that really matter. I want these redundant casts gone while every wrapper behaves exactly as it does today.

In ActivityControlLink, the constructor stores the result of EntityService.UnproxyEntity<IAbstractDiagramEdge> and casts it to the fully qualified IAbstractDiagramEdge. That is the type the generic call already returns. In the setters, the code casts value to IElement before assigning it to Instance.SemanticElement, and casts value.Instance to IElement before assigning it to Instance.Parent. Dropping a cast only compiles if an implicit conversion exists, so if the build succeeds without them, these casts were compile-time no-ops. If an operand needs a downcast, the compiler will refuse, and I keep that cast. Removing no-op casts cannot change runtime behaviour. The null and Equals guards around the assignments stay exactly as they are.

I am removing the casts rather than adding `using` aliases to shorten the long names, because the casts themselves are the redundancy. The same cleanup applies to the sibling wrappers, covering the IElement `as`-casts in the delegating properties, the IDiagramElement casts on SubtypeName, and the lane casts. The comment above the SemanticElement assignment talks about a cast throwing, so its wording probably needs a look. Existing wrapper tests should still pass. It is worth having one that sets Parent and SemanticElement and checks that the stored entity changes only when the value differs.